In the Focas strategy method that builds the per-path program-line dictionary, the lowest and highest requested path numbers are kept in locals called num and num2, and the fallback loop compares them by those names. The comments near them explain the range behaviour in terms of num and num2 too, so a reader has to trace back each time to see which is the minimum and which the maximum. I want these values to read plainly as the minimum and maximum path, in the code and in the comments, with no change in behaviour. That matters because this error path is easy to misread.

Right now the method sets num to 0 and num2 to -1 before the try. Inside the try it overwrites them with p_lstPaths.Min and Max, parsing each path with short.Parse. The pair goes to m_broker.ReadProgramFirstLineFromPaths only when p_lstTools holds no Dictionary<short, string>. In the catch, the values bound a loop that adds every short from num through num2 to dictReturn as Constants.UNKNOWN_VALUE. The starting values 0 and -1 are deliberate. If Min or Max throws on an empty or non-numeric list, the range stays empty and the loop adds nothing. The names hide all of this, and the comments have to restate what num and num2 mean.

I am going to rename them to minPath and maxPath. I will update the broker call, the loop bounds and the catch comment to match. I will leave the loop counter num3 alone because its scope is only the loop body. I will also keep the initial values, the order of assignments inside the try, and the conditions exactly as they are. The comments already say that for paths "1" and "3" the fallback also adds path 2, and that it adds nothing when the minimum is greater than the maximum. Those statements stay true after the rename, so only the identifiers inside the comments change.

No other file should need to change, because both are locals. Still, I will search the method body for any leftover num or num2 so the build does not break. A test can pin the behaviour that stays the same. Paths "1" and "3" with a failing broker should yield "1", "2" and "3" as unknown. An empty or non-numeric list should yield an empty dictionary.